Loading corporate actions, the currency and derivative masters, and group-wise limits does not work. The query constants in EQConstants hold descriptive labels such as "GetCorporateActions" or "Load group wise limits", not real SQL, so any code that runs them as command text fails. TerminalConfiguration's primary and secondary extranet IPs also hold their own names, not addresses, so nothing can connect with them. These screens and the extranet link need real queries against the actual tables and a parseable default address so they work out of the box.

Today, GetCorporateActions, LoadMasterCurrency, LoadMasterDerivative and LoadGroupWiseLimits in EQConstants each hold a label instead of a statement. The callers probably hand these strings straight to the database layer, which cannot run "LoadMasterCurrency" or "Load group wise limits". PrimaryExtranetIP and SecondaryExtranetIP in TerminalConfiguration have the same problem: their values are the constant names, which no socket or IP parser will accept. The same pattern runs through the related constant classes, where column-profile queries, column names and the True/False strings are being filled in with real values. So this file needs the same treatment.

I will put plain SELECT * statements against CorporateAction, CurrencyMaster, DerivativeMaster and GroupWiseLimits straight into the constants. Changing each caller would touch many more places, and the rest of the code already treats these constants as SQL. I still need to check that these table names match the local schema. I also need to confirm that none of these constants is used as a key, for example in a dictionary or a config lookup, because changing the value would silently break that. For the extranet IPs I will use 127.0.0.1 for both primary and secondary as a default that parses. Whether a deployed terminal overrides this from configuration still needs a look.

Tests should run each of the four queries against the schema and check that they return rows without errors. They should also check that both extranet values parse as IP addresses. It is worth checking that the group-wise limits screen, which compares against TrueString, still behaves now that the value is "TRUE".